The culture-aware input boxes have no test coverage for decimal, currency and percent values, so a regression in how they parse and redisplay numbers under different page cultures would go unnoticed. I want a test that posts numbers using each culture's own separators, under both en-US and de-DE. It should confirm the culture-formatted redisplay and the invariant parsed value, that whole-currency boxes drop the fraction, and that too many decimal places are rejected. It should also confirm that the extra date rules ("-" as a separator, century break 30) hold.

The existing tests in this class already drive pages through PostIn with a culture name and read results back through lPage.Field and the Span helper. The date box test checks a German short date and the ISO result "2024-07-03". Nothing yet exercises DecimalBox, CurrencyBox, WholeCurrencyBox or PercentBox, so I am adding one Fact that loops over "en-US" and "de-DE". I build each input from the culture's NumberDecimalSeparator, CurrencyDecimalSeparator and PercentDecimalSeparator rather than hard-coding "," or ".".

I derive the expected redisplay from the runtime's own formatting: N1 for the decimal, C for the negative currency, P1 for the percent as 0.125. Hard-coding would tie the test to one runtime's data, and negative currency differs, for example "($1,234.50)" under Mono's en-US. The parsed results in the spans stay invariant ("1234.5 1234.5", "-1234.50", "12.5"), which shows parsing is culture-independent on the output side. The whole-currency box gets "1234"+sep+"56" and should show "1234" in both field and span. I am inferring that it truncates and does not round, and I still need to confirm this against the control's behaviour.

For the edge cases, the page probably sets MaxDecimalPlaces to 2 on the decimal box and 1 on the percent box. Posting "1.234" and "12.55" through the default-culture Post should yield "invalid" in both result spans. Last, the page manager's extended culture info should accept "3-5-24" as 2024-03-05, and "3-5-31" should fall to 1931, which pins the century break at 30. No production code changes here. This is test-only, and it relies on the test page already carrying those controls and result spans, which I should double-check.